The main window misbehaves in three places. When a second copy starts, it asks the application to exit but still runs the rest of its startup, including the version screen. Opening a new base picture never releases the previous one, so memory and the old file stay held. When saving fails, with either the plain save or save-as, nothing tells the user. A failed save-as also leaves its unusable path as the target for later overwrite saves. A second copy should quit quietly, old pictures should be let go, and failed saves should be reported without losing the last good output path.

In the load handler, the single-instance check calls Application.Exit() when mutex.WaitOne(0, false) fails, but control falls through. The startup version display and whatever follows it then run in a copy that is already leaving, and that probably includes reading the settings file. Exit only queues the shutdown, so I return from the handler right after it. A test can hold the mutex on another thread, construct and show a second frm_Main, and check that a sentinel value in clsCommon.DEF_LOAD_BASEFILE has not been overwritten from the ini file.

When a base picture is opened, mInageMaster is replaced by a new Bitmap built from the chosen file, and the old one is dropped without Dispose. Each open leaks a GDI bitmap, and probably keeps the earlier file locked. I keep a reference to the old bitmap, assign the new one to both mInageMaster and pictureBoxEx1.Image, and only then dispose the old one. Doing it in that order means the control never paints a disposed image. On the first open there is nothing to release, so the dispose has to be guarded against null.

Both save handlers catch every exception into an unused Msg and say nothing, so a failed write looks the same as a successful one. I show a stop-icon message box, "正しく画像を保存することができませんでした。", using the same "画像保存確認" caption as the success box. Save-as has a further problem. It writes saveFileDialog1.FileName into clsCommon.DEF_DATA_IMAGEFILE before calling MergeImagesTrans, so a failed merge still replaces the overwrite target with the bad path. I pass the dialog's file name straight to the merge and assign DEF_DATA_IMAGEFILE only once the merge returns. WriteIniSystem_Key already comes after the success message, so the ini file is not touched on failure either way. The comments around this need rewording to match.

For testing, I drive both handlers with a timer that fills in the save dialog and closes any message boxes while recording their captions. When the last output path is a directory, the plain save should produce exactly one "画像保存確認" box. Save-as to an unwritable place such as /proc/out.bmp should likewise produce one box and leave DEF_DATA_IMAGEFILE equal to the previous path.